The battlegrounds menu offers hotseat, versus-AI and online battles, but there is no way to host a game for a particular friend. I want the menu to show a ready-made army, the first of the developers' armies. With it I can host a friend game and see a join code to pass on. The code should stay on screen until the friend joins or I cancel. Cancelling must give the game up, so that no one can still join it.

Today the quick-play menu only wires three buttons, and each of them opens the army creator with a network location. Nothing hosts a game directly or shows its code. I plan to have the menu take its army from the first entry of the developer armies and show that army in the selected-army panel on Start. When that list is empty, the host-friend button is disabled rather than hosting with a null army. Clicking it goes through the existing battle-only utility's StartBattle in online mode instead of a new hosting path. The popup's Show receives the game code, and a callback hides the popup once the friend joins and the two sides meet. Troop placements resolve to an empty set. Errors are logged as a warning. The popup's cancel button must actually abandon the hosted game, which probably needs a look at how the utility tears a hosted game down.

The test drives the host harness. It opens Battlegrounds and checks that the selected army shows "Vanguard" with commander "Wielders/Ela" and that no popup appears yet. It then clicks host and pulls the code from the popup's input field. A remote join answers "joined" and the popup closes. A second host followed by cancel closes the popup, and a later join then reports "No hosted game to join."